On phones whose language setting writes decimals with a comma, such as German, the game reads its data tables incorrectly. Skill values like cool time, attack range, trigger rate, bullet speed, skill duration, skill rate, skill value and range come out wrong, or loading fails outright. The same problem affects character stats, lab buffs, achievements, common settings and chapter rewards. The tables are authored with a dot as the decimal separator. A player's regional settings must not change what those numbers mean, and every device should load the same values the designers wrote.

SkillTable builds each SkillInfo from a row of text cells. It reads CoolTime, AtkRange, TriggerRate and BulletMoveSpeed with float.Parse on the raw cell. Inside the loop over skill items, it reads SkillDuration, SkillRate and Range with float.Parse and SkillValue with double.Parse. None of these calls pass a format provider, so they use the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator. A cell such as "1.5" then either parses as a much larger number or throws. Either way a player's locale silently changes balance data or breaks loading. The tables are data files written once with a dot, so their format is fixed and should be parsed that way on every device.

I want to pass CultureInfo.InvariantCulture to each float and double parse, which needs a using for System.Globalization. I'm not setting CultureInfo.CurrentCulture globally at startup. That would also change how UI text formats numbers for the player, and it would hide the real assumption inside each loader. Being explicit at each parse site keeps the fix local and readable. I'm leaving the int.Parse calls such as AtkCount and BulletAtkCount alone. Integers without separators aren't affected by the decimal mark. The bool and Enum parses don't depend on culture either.

The same pattern exists in CharTable, including the buff helper that parses BuffValue, and in LabBuffTable, AchieveTable, CommonTable's float settings and ChapterItem's SpRewardValue. All of these get the same treatment so no table stays locale-sensitive. Other loaders probably follow the same style too, StageTable for example, and I'll search the project for any remaining bare float.Parse or double.Parse.

A test should switch CurrentCulture to de-DE, start a full game run and assert that no load problems are reported. It should then check that a known decimal value reads as written, for example a boss scale of 1.2. The original culture must be restored in a finally block so other tests aren't affected.